For NGT printers, the status rows stay blank or wrong where other models fill them in. The printer's mode, its print counter and its clock are not shown, and the clock cannot be set. When the printer sends its own error notice (ESC "ZERROR" followed by a code), the error text comes out as garbage instead of "Error" and the code. The NGT should report mode, print count and date/time, accept a new date/time, and describe its error notices, the same way the other printers already do. It should also still be recognised as an NGT.

In the NGT class, a private method named RequestStatus sends ZRS and splits the reply. Field 1 holds the model and firmware, and the code takes the first six characters as the description and parses the rest as a decimal firmware version. Field 2 is the mode, field 3 is slot and format, field 4 is the error code and field 5 is the print count. Several things build on that method: PrintMode, ErrorCode, the slot/format property, the connection check and the lazy PrinterDescription getter. It also sets Series to PrinterSeries.NGT when the description starts with "NGT".

The problem is that the base driver has its own internal RequestStatus hook, which returns the string the Status rows display. The private method has the same name and a different return type, so the NGT cannot override the hook, and the rows get nothing useful. I'll rename the private reader to ReadStatus and update every caller. That frees the name for an override of RequestStatus that returns PrintMode.ToString(). The mode already comes from ZRS, so I don't need a second parser. RequestPrintCounter can read field 5 of the same reply. If ReadStatus returns null, it should fall back to a six-element array of empty strings so index 5 stays in range, the same way ErrorCode already falls back to "00" at index 4. Both overrides send a fresh ZRS on each call. I'm accepting that, because caching would risk stale rows.

The clock uses the ZT command. Sent bare, it should answer with a "ZT" reply whose field 1 reads "yyyyMMddHHmmss". I'll parse that with TryParseExact under the invariant culture. If the reply is short, has the wrong tag or doesn't parse, I'll return DateTime.MinValue rather than throw, because a missing clock shouldn't break the panel. To set the clock, I'll send "ZT" plus the date in the same format and then read the clock back, so the caller sees what the printer actually holds rather than what was asked for. The format must also use the invariant culture, or a non-Gregorian or localised setting could corrupt the digits.

Error notices reach ErrorDescription with the ESC "ZERROR" prefix still attached. Today Val sees that prefix, and the text built from the id would carry control characters. I'll strip the prefix once, before the Val check, and reuse the stripped id in the message. A bare code keeps working as before, "00" still gives an empty string, and a nonzero code gives "Error " and the code.

The series handling needs care. Another panel now compares against PrinterSeries.NG instead of NG_Series, so the series enum is probably being reshaped, and assigning PrinterSeries.NGT probably no longer fits. I'll set PrinterID to PrinterType.NGT on every good ZRS read instead of keying on the description prefix. Any place that still reads Series for NGT-specific behaviour needs a look so that it doesn't miss the printer. The NW model gains a RequestSpeed override alongside this, which suggests the other per-row hooks on the base are being filled model by model. I should also check which hooks the NGT still leaves at their defaults. The example in the doc comment should read "NGT4  4.12" to match the six-character model split.

Tests should cover several cases. A canned ZRS reply should give the expected mode string, print count and error code. A short or missing reply should give Unknown, "" and "00". An ESC "ZERROR" notice with a nonzero code should yield "Error" plus the code, and one with "00" should yield "". A valid ZT reply should parse exactly, and a malformed one should give MinValue. Setting the clock should send "ZT" with the fourteen-digit invariant timestamp, then issue a read.